Cancelling a large upload through UploadFileAsync does not reliably stop it. The cancel action aborts the worker thread, but the transfer itself can keep going, or leave a finished object in the bucket. When a caller cancels, the upload should stop and nothing should end up in the bucket. The completion callback should fire exactly once, with success false. Callers depend on cancel meaning "nothing was stored".

Today the worker thread calls fileTransferUtility.Upload(uploadRequest) synchronously, and triggerCancel just calls thread.Abort() if the thread is alive. Aborting a managed thread does not tell the transfer utility to stop. For a multipart upload, part requests may already be in flight on other threads, or the call may be inside native I/O where the abort is deferred. So the object can still finish and land in the bucket after the caller cancelled. The comment also promises that completeCallback fires with success false. I want the transfer to be told to stop directly, so I'll create a CancellationTokenSource, call UploadAsync with its token and block on GetAwaiter().GetResult() so the thread structure stays the same. triggerCancel then calls cancellation.Cancel() before the existing abort. I'm keeping the abort as a fallback rather than replacing it, since the finally block it relies on still reports the result.

The test needs a file large enough to go multipart; I'll use 12 MB. Its progress callback blocks until after cancel() is called, so cancellation happens mid-transfer rather than racing completion. It then asserts exactly one false result within 30 seconds, waits to confirm no second callback arrives, and checks that fetching the key from the test server returns 404.